The turning code in ninjaValleyTargetPractice uses misleading local names. "ForwardSpeed" actually holds a turn amount, "RInput" is unclear, and enable takes a bare "i" flag. The code should read accurately so that later edits to the minigame do not go wrong. Behaviour must stay identical.

In Update, once gameActive is true, the code reads the horizontal axis into RInput. It multiplies turnSpeed by Time.deltaTime into a local called ForwardSpeed. It then adds the product of the two to the y euler angle. Nothing moves forward here. The value is a per-frame turn step, so the name invites someone to misuse it. The parameter of enable is called i, which looks like a loop index, but it is a bool that starts the game when true. I'll rename these to turnInput, turnStep and start.

This is only a local and parameter rename. The arithmetic, the Fire2 check and the enable branches stay the same. Because enable keeps its signature type and name, callers that pass a bool positionally are unaffected. Renaming a C# parameter can still break callers that use a named argument, so that is worth a quick search. A test only needs to confirm that rotation per frame and enable(true) setting gameActive and timeLeft are unchanged.